The lot-grading commands need checking against a real drawing. When a lot line already has a feature line from an earlier run, and that feature line sits in a site on its own layer, the feature-line check does not reliably find it. The likely result is a second feature line next to the old one instead of a replacement. I want each lot line to end up with exactly one feature line, with a PI point wherever another lot line meets it. I also want the extension/elevation check covered, so the lot lines it extends and the ends it flags stay correct over time.

GetAllFeatureLinesHandler gathers feature lines in two places. One is a plain count over the current space. The other is a step that adds current-space ids to the ids already collected from sites and siteless lines, then removes duplicates and invalid ids. Both filter ObjectIds with `id.ObjectClass.DxfName == "AeccDbFeatureLine"`. "AeccDbFeatureLine" looks like a runtime class name, not a DXF name, so the comparison probably never matches and the current-space pass adds nothing. A feature line made by an earlier run, in a site the current run does not pick, then goes unnoticed. The grading code builds a fresh "LotLine_" + handle line next to it. I'll switch both filters to `ObjectClass.Name`, which is the value that string actually looks like. The dedup step after the gather already expects the same id more than once, so a broader match is safe to merge.

I could instead match on DxfName with a different string, or compare against the managed FeatureLine type. I'd rather keep the existing literal and compare it to the property it corresponds to. That is the smallest change, and both call sites stay alike.

The fix needs a test that recreates the failure directly. In CheckFeatureLinesGradingCommand's test I draw a through line from (0,0) to (10,0), a side line from (5,0) up to (5,10) that meets it at the middle, and a right-of-way line on "C-RW". In setup I create a site "Lots" and a feature line named "LotLine_" + the through line's handle inside it, and move it to "C-GRADE" so it is in a site and off the default layer. FeatureLine.Create needs an ObjectId, while the test helpers hand back handle strings. I'll add a small IdOf helper that turns the hex handle into an ObjectId through Database.GetObjectId.

After the command runs, the assertions are as follows. The feature-line names are exactly the two LotLine names, so the old one is replaced and not doubled. The through line's PI points are (0,0,0), (5,0,0) and (10,0,0), so the meeting point became a PI. The side line has two PI points. There are no MLeaders, because nothing failed. The exported FeatureLineResult for the through line is its feature line name.

The second test covers CheckExtensionsElevationsGradingCommand. The rear lot line is already split at its nodes into two segments. Three side lines run toward a right of way at y=20. Two reach it, and the middle one stops at 19.6. There is no road surface, so no end on the right of way can get an elevation.

In that test I pin several outcomes:
- The short line's ExtendResult distance is 0.4, and its end node moves to (10,20).
- Each of the three lines touching the right of way reports "No elevation at the extension point" at its second end. Every other lot line reports no error there, and no lot line reports one at its first end.
- Exactly three squares appear on LayerManager.InvalidElevationLayerName, one at each corner at y=20, matched by extents within 0.01.
- The feature-line names equal "LotLine_" + handle for every exported lot line.

That last check depends on the gather fix as well, since feature-line lookup happens inside this command too.

Edge cases I'm deliberately covering are a pre-existing feature line inside a site while no site is chosen for the run, an extension short enough to be a real gap rather than noise, and ends that already touch the right of way without needing extension. I'm keeping the 1e-6 and 6-decimal tolerances tight, because these coordinates are exact.